The shared helper class used by the PDF object parsers, the content-stream reader, the function parser and the JavaScript action code gives its methods names that do not say what they do. The one that parses a number from ASCII bytes is called ProcessQueue, and the one that decodes a byte range into a text string is called BatchBuildStream. The hex-string, date-formatting and date-parsing helpers have the same problem. Anyone reading the parsers has to open the helper to follow a simple number or string token. The methods should carry names that describe their real job, with behaviour left exactly as it is.

QueueOptions is an internal static class of small conversion helpers. ProcessQueue takes a byte buffer, an offset and a length and returns a double parsed from ASCII digits, an optional sign and a decimal point. Its doc comment says whitespace and other bytes are skipped. BatchBuildStream decodes a byte range into a string and returns "" for null input or a non-positive length. BatchBuildGroup goes the other way, from string to bytes, and returns null for null. ReduceStream writes bytes as an uppercase hex string in angle brackets. ViewForm and SaveIcon format XML-style and PDF "D:" dates, and ReduceTemplate parses a PDF date. None of these names describes the work. In the object parser, the code for a dataMap or currentUrl token reads ProcessQueue(buffer, 0, iLength), and for a rootGenerator token it reads BatchBuildStream over the sanitized bytes. To see that the first is a number parse and the second a text decode, you have to leave the parser and read the helper.

I am renaming every one of them after its real behaviour: ParseAsciiNumber, DecodeTextString, EncodeTextString, ToHexString, FormatXmlDate, FormatPdfDate and ParsePdfDate. The signatures and bodies stay as they are, including the parameter names. I am leaving those parameter names alone so the rename cannot change any logic; tidying them can be a separate step. The class is internal, so no outside consumer binds to these names. That is why I prefer a direct rename over keeping the old names as obsolete forwarding wrappers. Wrappers would leave two names for each operation and would not stop people reaching for the misleading one. Adding comments over the old names would not help either, because the confusion happens at the call sites.

Most of the work is in the callers. In this parser, the array reader, the dictionary reader with its one-integer look-ahead for indirect references, the single-value reader, the object-header reader that pulls out the object number and generation, and the general object reader all call the number and string helpers. Each of those calls gets the new name and keeps its arguments. That includes the casts to int or long around the number parse, so the truncation the existing comment describes for object numbers stays exactly as it is. The companion parser in another file has the same shape and needs the same edits. So do the PostScript function parser, the page content-stream reader that fills operandDoubles, and the JavaScript action getter that decodes the flate-decoded script bytes. The date and hex helpers have callers elsewhere in the project, and those still need a look so none is left on an old name.

The compiler catches any missed call site, since the old names will no longer exist. The thing it cannot catch is lookup by name. I still need to search the project for the old method names as strings, for example in reflection or in test helpers, before I trust a clean build.

For edge cases, the rename must keep the current behaviour. An empty sanitized literal still becomes a zero-length array that decodes to "". A null sanitized buffer still takes the branch that stores a null object. A non-positive length still decodes to "". The number parser still skips stray bytes rather than throwing. None of these paths changes; only the name on them does.

Tests should pin the behaviour under the new names so later clean-ups have a baseline. ParseAsciiNumber should parse integers, negatives and decimals, and skip whitespace. DecodeTextString should return "" for null and for a zero or negative length. ToHexString should turn {0x0A, 0xFF} into "<0AFF>" and null into "<>". FormatPdfDate output should start with "D:", and ParsePdfDate should return DateTime.MinValue for empty input. A parser-level test that reads an array holding a number, a literal string and an indirect reference would confirm that the call sites still give the same objects.